The LayoutMetrics constructor uses bare numbers for its default margin mode and for the screen kind it picks from screenTarget. That makes it hard to tell what 0, 1 or 1 means here. The values should use the existing named constants, with behaviour unchanged.

Today the constructor's marginMode parameter defaults to the literal 1. The screenTarget switch also assigns literals. Targets 0 (work area) and 1 (main monitor) both set ScreenKind to 0, and target 2 (television) sets it to 1. A reader has to guess what those numbers mean, and only the Japanese case comments give any hint. The class already uses named constants such as MarginVertical for the marginSize default. I want to use MarginAll, ScreenMonitor and ScreenTelevision in place of the literals so the intent is explicit.

This only works if those names already exist and carry exactly the values the literals had: MarginAll must be 1, ScreenMonitor 0 and ScreenTelevision 1. I still need to check their declarations, because a mismatch would quietly change the default margin mode or the screen kind. The marginMode default is part of the public signature, so callers compiled against it need the same value. No other logic changes. A test should build LayoutMetrics with no marginMode and with screenTarget 0, 1 and 2, and confirm the resulting margin mode and ScreenKind match the old numbers.